When a related story on a news article page is tapped, the new page is titled with the category of the article being left, not with the tapped story's own category. For example, a Music story opened from a Film story shows "Film". Each article page should show its own category. Separately, the social-media links in the test fixtures point at a real personal account and should use a neutral example account.

In the related-news ItemSelected handler, the app pushes a new NewsContentPage. It passes the selected News, the other related items, and `categoryName`. That `categoryName` is the category the current page was opened with. When a related story comes from a different category, the new page carries the wrong heading. The selected News already has its own `categoryName`, so I pass `selectedNews.categoryName` instead. I choose that over looking the category up again or carrying extra state, because the value sits on the item itself.

The test opens "Music story 3" from a Film story. It should check that the page header reads "== NewsContentPage: Music". It should also check that "Music" is shown just above the title and date, not only that the title and date appear. In the same pass I swap the fixture Facebook and Twitter URLs to example.news accounts. That touches this flow test and the database-seeding assertions elsewhere, and the fixture data itself probably needs the same update.